When a long job runs synchronously instead of on the locked-UI async path, none of the succeeded, failed or canceled callbacks fire. In the other run path, a failed or canceled job also wrongly reports success. Callers need exactly one accurate outcome callback.

In the synchronous branch, the method just calls doIt() and returns null. An exception escapes to the caller, and no callback is invoked at all, even on success. That differs from the async path started by LockUIAndRunAsynchronously, which callers probably rely on to report the outcome. Further down, the other execution path catches the cancellation case (probably ThreadAbortException) and general exceptions and invokes canceled or failed. It then falls through to the succeeded call, so a failed job reports both failure and success.

I'll wrap the synchronous doIt() in the same pattern. ThreadAbortException maps to canceled, any other exception to failed, and a normal finish to succeeded. Each catch returns null straight away so succeeded cannot also run. The existing catches get the same early return. Every callback stays optional with its null check. Tests should pin down that exactly one callback fires for a normal finish, a thrown exception (with that exception passed to failed), and an abort, on both paths.